The controller classes in telviRo.Application.Controllers pile up using directives that nothing in them uses anymore, some pointing at other namespaces such as evteZa. This clutters the files, hides real dependencies and adds warnings. Every controller file should import only the namespaces it actually uses, with no change in behavior.

The chart controller imports several namespaces I suspect are dead: telviRo.Framework.Dynamic.Controllers, telviRo.Framework.Utilities, telviRo.Framework.Dispatcher, telviRo.Framework.Controls, telviRo.Utilties, telviRo.Application.Communication and telviRo.Logging. Before deleting each one, I still need to check the class body to confirm no type resolves through it. I also need to watch for ambiguity. If two imported namespaces both defined a type with the same name, the bare name would have been ambiguous, so dropping one of them would only remove an import the code did not rely on. The bigger risk is an extension method: with no type name in the code, only the compiler will show whether it is still used. The SignalR client usings stay, since the controller probably uses the hub connection.

I am cleaning every controller in one pass rather than file by file, so the same kind of stale import disappears everywhere at once. In other files that includes aliases such as RelayCommand and DataUtil, plus whole evteZa groups. Dropping a using can also remove the last reference to a project or assembly, so I need to check those after the cleanup. No new behavior is needed. The test is that the solution builds cleanly with no new errors and no newly ambiguous references, and that the existing tests still pass.